Importing an image or audio file into a project currently has nowhere to go: the data model's managers cover only models, nodes and groups. Imported pictures and sounds should become entities in the model, findable by scene object and by id, and selectable like other entities.

The manager container exposes Models, Nodes and Groups. It creates each with a type name and the configuration, and appends each to All in creation order. After that it wires Models.NodeManager and calls CreateOtherManagers. There is no manager for media, so a file loader that finishes an image or audio import has no manager to register with and nothing to create the entity. The test I want calls Managers.Images to set the reader prefab and the asset path and to register the loader. So the container needs typed Images and Audios properties next to the existing ones.

I follow the same pattern and construct both with the names "Image" and "Audio". I add them to All so that lookups and cleanup that iterate every manager probably cover them too. I place them before CreateOtherManagers, so the existing ordering for later managers stays after them. The test should load a small PNG through the loader and wait for ImportEnded. It should then check these things: a single root ImageEntity with the copied path and the name "Image photo"; lookup by ScenePart and by Id returning that entity; the IMAGE media type; a screen x scale of 2 for the 4 by 2 image; and the entity being selected.